Three purchase methods in RacerManager (buying a racer, levelling it up, and EvolutionRacer) each grab Data.UsersInfo into a local variable that is never read. This is dead code that adds clutter and probably compiler warnings. It should go, with no change in behaviour.

Each of the three methods assigns Data.UsersInfo to a local u of type Data.UserInfo. The buy path then branches on racer.State. The level-up path reads racer.Lvs[lv + 1] and checks whether lvData.token is above zero. EvolutionRacer checks racer.TokenEvo. I need to confirm that u is never referenced in any of these bodies, because if some branch I skim past does read it, deleting the declaration would break compilation.

The fix is to drop the three declarations and leave everything else alone. I prefer that over keeping u and routing the existing currency reads through it, because that would be a second change mixed into a cleanup. There is one edge case: if reading Data.UsersInfo as a property getter has a side effect, such as lazy initialisation, then removing the read could change timing. That is worth a quick check. A test should confirm that buy, level-up and evolution still return the same BuyResult for each state and price combination.